This chart control leaks GDI objects. The hover border pen is built from a brush that is never freed. Switching to the "no module" look replaces the pen without releasing the old one. Each rounded-corner region rebuild leaves the old region and its path alive. Over a long session, or with many controls, handles pile up, so resources should be released as they are replaced.

Right now `_p` is built from `new Pen(new SolidBrush(...), 1)`. The temporary SolidBrush is never disposed, and the Pen keeps no reference that would free it. `setShowNoModul` then assigns a fresh brown Pen, built the same way, over `_p` and leaves the previous pen to the finalizer. The rounded-region routine builds a GraphicsPath, assigns a new Region from it and drops both the path and the control's previous Region. Each call costs native handles.

I'll use the Pen(Color, float) constructor so no stray brush exists. I'll dispose `_p` before replacing it in `setShowNoModul`. I'll save the old `this.Region`, assign the new one, then dispose the path and the old region, checking for null because the first call has no region. Swapping the region before disposing it keeps the control from ever pointing at a disposed region. Whether `_p` itself is disposed when the control is disposed still needs a look. A test should call `setShowNoModul` and trigger the region rebuild repeatedly, then check that the GDI handle count stays flat.